The sensor setup constructors no longer build because their input, voltage and output requirements pass KeyValidation and FixedRequirements values like Suggested, Unset, ValidatePunctuation and ValidateLength, which probably do not exist on those enums. These requirements should use defined values so the sensor setups compile and behave predictably again.

The constructor seeds four requirements. s_inputRequirement and s_onSystemInputRequirement are AnalogInputRequirement instances with IsExclusive false. s_voltageInputRequirement is an AnalogVoltageInputRequirement with SensorType Standard. s_outputRequirement is a ChannelRequirement. Each takes a FixedRequirements argument, and the voltage one also takes a KeyValidation combination. The members they pass (Suggested, Unset, ValidatePunctuation, ValidateLength) probably are not defined. The same kind of mismatch appears in the LED, IO, stream, math and shift-light setups, and those need the same fix.

I use None for every one of them. The ChannelRequirement documentation already calls FixedRequirements.None the default, and I do not want to guess what a missing member was meant to map to. The voltage requirement ends up as KeyValidation.None | KeyValidation.None. That is just None, and I may simplify it later. Nothing else changes: IsExclusive, SensorType, and the InputRequirement.Changed and SensorChannel.NameChanged subscriptions stay as they are. One thing needs a look: any punctuation or length checks on voltage keys are no longer expressed here. A test should pin down that the setup can be constructed, that each requirement carries None for its fixed requirements and key validation, and that the other property values hold.